After a simulated shot sends its club reading, the wait before the next shot is always 10 frames when the shot is not normalized. The normalized case already uses a configurable delay, but the common, non-normalized path cannot be tuned. Since every current caller uses the non-normalized path, shot pacing is effectively fixed. The non-normalized wait should follow a configurable setting, the same way the normalized one does.

Both shot-simulation routines, SimulateShot and the similar method after it, build the same chain. They capture the shot settings, then call FakeBallLaunch, the spin step and FakeClub, waiting _delayBetweenData seconds between each. The chain ends with Observable.TimerFrame. When isNormalized is true, that final wait is _normalizedDelayBetweenShots frames. Otherwise it is a literal 10. The comment on SimulateShot says every caller leaves isNormalized false, so in practice the tail is always the literal 10, and that is the one value nobody can adjust.

My fix is to swap the literal for _delayBetweenShots in both methods and leave the ternary and the normalized branch alone. _delayBetweenShots is probably already declared in this class next to _delayBetweenData and _normalizedDelayBetweenShots. I still need to confirm that, and confirm its type is a frame count that suits TimerFrame. If its default is not 10, current pacing changes, so I'll check what it holds. I'm not merging the two methods or dropping the unused normalized branch, because that would go well beyond what's being asked. The comment also needs an update: it currently says the tail is always 10 frames, and it should name the field instead.

A test should check that with isNormalized false, the sequence finishes only after _delayBetweenShots frames have passed since FakeClub runs, and that changing the field changes that count. It should also confirm that isNormalized true still waits _normalizedDelayBetweenShots frames, and that the order and the _delayBetweenData spacing of the three readings stay the same.